The date-range code in the monitor data service is cluttered with conversions that do nothing. Every branch of the date-type switch (hourly, daily, weekly, monthly, yearly) formats a date into text and then converts that text to text again. Nearby chart and estimate code has similar redundant casts. Compiler and analyser warnings flag these, and they make readers wonder whether the conversion matters. I want the redundant conversions gone, with exactly the same date strings, chart sizes and estimate values produced as today.

In each case of the switch over `DateType`, the code builds `dateString` and `endDateString` by calling `String.Format` with a date pattern and then calling `.ToString()` on the result. `String.Format` already returns a string, so the extra call returns the same value. In the daily branch, the trailing ":00:00" is appended after the call, and that concatenation does not depend on it. The branches offset the end date differently: one hour, one day, seven days, twelve months or six years. The `responseDateString` patterns sit alongside. None of that needs to move.

The fix is to drop the `.ToString()` and leave the format call, the format pattern and any appended suffix exactly as they are. I prefer this to rewriting the branches around a shared helper or interpolated strings. The goal is warning-free code with identical output, and a restructure would widen the review for no benefit. The other conversions that analysers flag are in the nested `Website.MonitorDataService.Classes` namespace, so I clean them up together. These are the `(Unit)` casts on the chart width and height in `GetChart`, the `(double)` casts in the per-day kWh calculations, the stray double semicolons, and the `(double)cumulKwh` assignment.

Those casts are not all equally harmless, so I want to confirm each one before removing it. `cumulKwh` is declared as a double, so casting it is plainly a no-op. `estimatedKwh / days` keeps its fractional result only if `estimatedKwh` is already a double. If it were an integer type, removing the cast would turn it into integer division and change the daily share, so I need to check its declaration. In the same way, dropping `(Unit)` on the chart size only holds if `width` and `height` are already `Unit` values or convert to `Unit` implicitly. I should also check how that conversion treats the value.

A test should pin the output strings for a fixed datetime in every `DateType` branch. It should check both the start and the end string, including the ":00:00" suffix in the daily case and the boundaries where months and years roll over. For the estimates, a known figure such as 310 kWh in a 31-day month or 300 kWh over the fixed 30-day window should give the same cumulative rows as before the cleanup.